In the label-navigation text boxes, entering a number too large to parse makes an OverflowException escape the handler. It should be treated like other invalid input: restore the current index, select the text, and show the error balloon, instead of failing.

Both text box handlers parse the typed label number inside a try block. One handler deals with the issue index and the other with the plain label index. The only catch is for FormatException, which the code also throws itself when the value is out of range. That catch puts back CurrentLabelWithIssueIndex or CurrentLabelIndex, selects all the text, refreshes the message, and sets ShowLabelNumberBalloon. A string of digits too long for the integer type probably makes the parse throw OverflowException, not FormatException. That exception skips this recovery path and probably goes up to the dispatcher.

I'm adding an OverflowException catch next to each FormatException catch. Each one does the same recovery as its sibling and calls the matching message updater: UpdateErrorNumberMessage for the issue box, UpdateLabelNumberMessage for the label box. A single catch on a shared base type could also work, but it might take in more exceptions than I intend. Tests should check that a very long digit string in either box brings back the previous index and shows the balloon.